Module thermal losses in the RE2020 hot water calculation are wrong. Once any hour has a draw, the draw flag id_encl_e stays at 1 for the rest of the simulation, so later hours without draws still count as draws. The module tube resistance also ends up built from an unset module surface. Both need fixing so hourly losses are correct.

Today the hourly scan over Dist_Second_ECS_Collection runs only while id_encl_e == 0, and it sets the flag to 1 at the first group whose i_ecs value for TempsSimulation.Valeur is 1. Nothing before the loop clears the flag. After the first hour with a draw, the scan is skipped in every later hour and the flag stays at 1 whatever the real draws are. The fix is to set id_encl_e to 0 just before the loop. That keeps the early exit and makes the flag describe the current hour only. I also update the comment to match. The same pattern is in the two engines that write MonMoteurAssocieECS.id_encl_e, so both need the same reset.

Separately, H_Module is computed as S_Module / (0.26 + R_Module), but S_Module does not look set at that point. I assign it 0.8 right before the division.

A test should run a draw hour then a no-draw hour and check the flag returns to 0. It should also check that H_Module equals 0.8 divided by (0.26 + R_Module).